Tidy up two small spots in MouseCamera so they read more clearly, with no change in behaviour. The temporary for the parsed config float has an unhelpful name, and the camera reset builds a local vector only to assign it immediately.

In GetFloat, the config string is read under "CustomCamera" + customIdStr + type. If it is non-empty and Utility.ParseFloat succeeds, the parsed value goes into outValue and the method returns true. The local holding that value is called tmpOut. The name says nothing about what it holds, and it is easy to mix up with the outValue parameter. I'll rename it to parsed. It stays initialised to 0f, and the condition and assignments are otherwise unchanged. In the reset code, a Vector3 named pos is built from originalPosition with z scaled by factor. It is used once, to set cam.localPosition, so I'll inline the construction into that assignment.

Both edits are purely cosmetic. The condition, the config key, the component values and the order of the anchor and camera assignments all stay as they are. The code that uses the default value after the if-block is untouched. Nothing outside this file refers to these locals, so nothing else needs to change. No new test is needed. Existing behaviour should still hold: valid config strings parse into outValue, and the camera's local z still scales by factor on reset.